The induction content is written in its own vocabulary, where "who" means the services a question or activity applies to. Today a hazard question can only be written with trailing services in the For position. Authors want to write questions the same way as the other induction data, with the same meaning as For.

IndQuestion is currently a positional record of Key, Section and Text, followed by a params For array of service names. An empty For means the question has no service restriction. The induction data describes activities with Who, and now weeks with Topics and OutOfScope as well. Questions are the one piece still without the matching shape, so the data reads inconsistently. I don't want to rename For, because Build and the existing callers probably rely on it.

I'll add a second constructor that takes an IReadOnlyList<string> Who and forwards Who.ToArray() to For. I'll also add a Who property that returns For, so either name reads the same data. There is a possible pitfall: a call with three strings and a collection could be ambiguous against the params overload, so I need to check how callers pass the list. A test should pin down that a question built with Who and one built with For hold the same services in For, and that an empty Who still means no service restriction.